On Mono, Ctrl-dragging a graphic in the reorderable list to copy it does not produce a proper copy. The new row ends up outside its group and loses the sort column's tag, so it is misplaced and not kept in order. The copy should take the target's place and still be there after a restart, as it does on Windows.

In the Ctrl-drag copy branch I build the copy with m_listSelectedViewItem[0].Clone() and give it a fresh ItemDpVisuGrid tag for the new graphic. I rely on the cloned subitems, including the sort column, being kept. On Mono, Clone copies neither the Group nor the subitems' Tag values. The copy then has no group to land in, and the sort column it depends on has no tag. So the drop cannot place or order the copy, and probably nothing sensible gets stored.

Rather than replace Clone, I keep it and put back the two missing pieces from the source row. I set lviCopy.Group to the source's group. I set the tag of the copy's last subitem to GetSortColumn(source)?.Tag. The null-conditional covers a row with no sort column. I use the last subitem on the assumption that it is the sort column. That assumption still needs checking against GetSortColumn. On Windows, where Clone already keeps both, this only sets them again.

The test's Drop helper needs a Ctrl flag. It should clear the selection first and run OnDragOver before OnDragDrop. It should pin down that CPY1_Web_Info sits right after Web_Info and survives a reload.